When an individual conduit element is picked, the Run Inspector reports it as its entire run. The reported length and bends are the whole run's, not that element's. Selected elements should be measured on their own, and the run id should be read correctly for any conduit.

In the loop over groups, any group whose RunId has a value gets its run element looked up. That host data then describes the group. A group keyed by a single selected element ("elem:" prefix) also carries its run id, so it ends up described by the whole run. A picked 9 ft conduit would then report the full run length and all its elbows. The fix is to skip the run lookup when the key starts with "elem:", using an ordinal comparison. Run-keyed and connected groups still use the run. I prefer this to clearing RunId on element groups, since other code may still want to know the run.

The run-id helper casts to CableTrayConduitBase before reading RunId. It can read c.RunId directly, which drops the cast. That assumes c's declared type exposes RunId, which needs a check. A test should pick two conduits of one run and assert per-element lengths with zero bends. It should also check that Entire Runs scope still reports the native run length and bend count.